The bottom GUI panel subscribes to the static player-items update event but never unsubscribes, so destroyed panels keep getting callbacks (for example after a scene reload). Also, one button branch disables the GUI and never restores it, which greys out every control drawn after it. Both should be fixed.

GuiBottomPanel adds OnItemsUpdated to the static PlayerItems.ItemsUpdatedEvent and never removes it. Since the event is static, it outlives the component. Once the panel is destroyed, the event probably still holds a reference to the dead instance and calls OnItemsUpdated on it. I'll add an OnDestroy that unsubscribes, matching the Awake/Start subscription. I'm doing the same in Control for Entities.OnEtitiesUpdateEvent. In PlayerQuests I'll do a remove-then-add so a repeated subscription can't stack.

In OnGUI, tempEnabled saves GUI.enabled so a button's disabling can be undone before the next button. One branch, the one with the empty if body, sets the state but never restores it before the else. Restoring GUI.enabled = tempEnabled at the end of that branch keeps later buttons from inheriting the disabled state. I'll also drop "plain" from the comment, since the save now serves more than plain buttons.

A test should check two things. Destroying the panel and then firing ItemsUpdatedEvent must not invoke the handler. A control drawn after the affected button must stay enabled.